The headset test suite only checks that the project explorer panel opens and closes. Much of what a user meets after sign-in is still untested: switching environments and teleporting, the grid and passthrough buttons, colocation hosting without a headset, the compass and its points of interest, what happens on entering the room, the desktop Alt+H switch into XR, and the Igloo player with its stereo settings. These flows are easy to break without anyone noticing. I want end-to-end tests that drive them the way a user would and check the visible results and saved preferences.

The test helpers are thin. Find takes a bare name and returns the first Transform, active or not, whose name matches. Click looks up a Button on or under that object and invokes its onClick. Mouse feeds pointer state. That is enough for unique names like "ScreenProjectExplorerButton". It breaks down once I reach the colocation UI, where the children have generic names such as "Toggle", "Join" and "SkipAndHost". A bare-name search would return whichever one comes first.

So Find should accept "parent/child". It splits on '/', finds the parent by name the same way as now, and then calls Transform.Find on the second segment. Only one level of nesting is used. Anything after a second slash is ignored, and the parent is still the first match by name. That covers every path these tests need. Bare names keep behaving as they do now, because with no slash the result is the same first match. Click goes through the same lookup. I prefer this to giving scene objects unique names just to suit the tests, because the tests should address objects the way the scene actually names them.

Two more helpers are needed. For the desktop XR test I have to press Alt+H. Keys builds a KeyboardState with the given keys set, queues it on a keyboard device, and runs one engine frame. I choose the device whose type is exactly Keyboard, not a subclass, so the event reaches a plain keyboard. Entering a room happens in several tests, so EnterRoom loads Startup.RoomScene additively next to the sign-in scene and makes it the active scene, with frames between the steps. This mirrors what the real flow leaves behind, and it lets code that reacts to scene changes run.

Each new test states its promise in its name, and each ends with EngineLoop.Reset in a finally block. What they pin down:
- Environments: the dropdown lists "Geo House" and "Open Space". Picking index 1 fades to World2 with the black fade gone, and the display's RoomName updates. A teleport lands the XR Origin at the target, and the grid button turns the grid off, updates its toggle, and stores GridEnabled as 0.
- Passthrough: it sets a SolidColor clear, enables OVRPassthroughLayer and hides World1. Pressing it again reverses all of that and saves the preference.
- Colocation: turning it on forces passthrough and blocks teleport. Hosting without a headset ends on the failed page with an empty session ID, and turning it off restores everything.
- Compass: it lists the project and the added point of interest, shows "(5.0 m)" for a target at (3,0,4), fades that pointer to half alpha, and drops it once the target is destroyed.
- Room entry: Space3D is placed from the configured Oculus position, and the UI aura offset is raised to match.
- Desktop: Alt+H shows the controllers but stays in XRMode.Disabled, since no loader starts. Entering the room enables OpenXRPlayer and leaves the controller player off.
- Igloo: the player stays frozen until the room loads, and the stereo and eye-distance settings flow through to the camera manager.

The fixture that builds the scene must also grow. The passthrough and colocation paths probably need an OVRManager on the rig. The Igloo rig needs StereoModeToggle and EyeDistanceSlider objects, wired to a toggle helper and a slider. The colocation menu controller needs its icon group list set, probably because it is used when pages open.

A few spots need care. Equality checks on positions and alpha use exact values, so I wait with Until instead of asserting after a fixed number of frames. I check the compass pointer again after Destroy through Unity's null check. The grid and passthrough tests write PlayerPrefs, so the tests should assert the value they just set rather than rely on defaults left by an earlier test.